Clicking the "remove entity" button on the immigration procedure form when no procedure is loaded throws a null reference error. The associate and view buttons already tolerate this. Removing should do nothing in that case, just as it does when no organisation is set.

Right now cmdQuitarEntidad_Click reads tramiteInmActual.IdOrganizacion straight away. When no tramite has been loaded, tramiteInmActual is null, so the handler throws before it ever reaches the check on ctlCodEntidad.Text. The existing comment already flags this: the associate and view handlers check for null and this one does not. The fix is to put a null test for tramiteInmActual first in the same condition. C#'s && short-circuits, so the later dereferences of IdOrganizacion, NumeroTramite and IdPersona only run when an object exists. I could return early at the top of the handler instead, but folding the test into the existing guard keeps the handler's single path. It also makes "no tramite" act exactly like "no organisation" or an empty code: a silent no-op.

I replace the stale comment with one that describes the new behaviour. A test should click the button with tramiteInmActual null and confirm that nothing throws and no ServicioRemoto call is made. It should also confirm that the normal desassociation path still runs when a tramite with an organisation and a code is present.